Parsing of bar-separated config fields in the rebel reward code depends on a shared character constant, PARSE_CHARS.BAR. The wanted outcome is for these fields to be split on the '|' character directly, so that ship and chapter reward parsing no longer depends on that constant and still builds and behaves the same.

Three places, two in DataRebel and one in NextChapterReward, split config strings on PARSE_CHARS.BAR. They split each reward entry, they parse ship_reward through GLobal.ParseWithMarks with ',' as the outer mark, and they split reward_info in NextChapterReward, where the first field becomes the ship id. Other files move off shared helpers in the same way: the robot upgrade cost parse gets a literal bar, and the stage item uses a new boss constant instead of enumRebelType. So the aim is probably to stop depending on PARSE_CHARS. I can replace the constant with the literal '|', assuming it is the bar character, as its name suggests. That assumption is worth a quick check.

Behaviour should stay the same. An empty reward_info still returns 0. The empty or null check before ParseWithMarks still returns null. A test should pin down that a string like "id|count" yields the ship id from the first field, and that ship_reward entries split on ',' and then '|' as before.